The ArrayBinding sample view hardcodes its database connection: a fixed OLE DB provider, server, catalog and sa login live in the source. On any other machine or database it cannot load without editing and rebuilding. The view should take its connection, both the provider and the connection string, from the program's configuration file, so it follows whatever database the installation points at.

Today ArrayBinding_Load builds a literal connection string naming the SQLOLEDB provider, a specific SQLEXPRESS instance, the CP0201010103 catalog and sa credentials. It creates an OleDbConnection and OleDbCommand directly, opens the connection, and reads through an OleDbDataReader with CommandBehavior.CloseConnection, so closing the reader also closes the connection. Because both the provider and the server are fixed in code, the chart binds only against that one database, and credentials sit in the source.

I'll read a ConnectionStringSettings entry named "DundasChart" from ConfigurationManager.ConnectionStrings. If I only swapped in the string and kept the OleDb classes, the provider would still be bound to OLE DB. I'd rather honour the entry's ProviderName, so the connection comes from DbProviderFactories.GetFactory, and the command and reader become the generic DbConnection, DbCommand and DbDataReader types. The query text and the reader's CloseConnection behaviour stay as they are. Edge cases: if "DundasChart" is missing, the lookup returns null and dereferencing it fails. A blank or unregistered provider name makes GetFactory throw. The app config therefore needs a "DundasChart" entry with a valid providerName, and the project probably needs a reference to System.Configuration. A test should confirm the view loads and binds its series from the configured database rather than the old hardcoded one.